The comment above the red-border check on the FollowUpQuote column wraps unevenly. One line breaks early after "2019, 2020 and", so the explanation reads ragged. Reflow it to a consistent width so the rule about which rows get framed is easy to read. Keep the wording exactly as it is.

The cell-drawing handler for the FollowUpQuote column frames R rows whose first-diagnosis year is aEndYear-4, aEndYear-3 or aEndYear-2. It also frames the row at theLastRow whatever its type. The comment above that condition says this and gives 2019, 2020 and 2021 for aEndYear 2023. The text is correct, but one line stops short after "2019, 2020 and" and the next starts with "2021.", so the paragraph looks broken. The fix is only to reflow the comment lines to a consistent width, leaving every word in place.

No executable code changes. The condition, the use of theLastRow and the Handled behaviour stay as they are, so no test is needed beyond the build still succeeding. A companion comment on ComputeKaplanMeierList has an overlong line and gets the same kind of reflow. I'm not touching any other comments in this handler.